The game scene tests carry job codes in their names and in the file's opening comment: J10, J11, J21, J22, J23 and J24, as in "J21_PauseMenuResumeOptionsQuit". These codes mean nothing to someone reading the test runner output or the source. They tie the tests to a numbering that a reader has no way to look up, and they will drift from it. The test names and the header comment should describe the behaviour under test on their own, in plain words, without the codes. What each test does must stay the same.

Right now the header comment of this test class lists the scene's jobs with codes in parentheses after each one: J10 for a single-player game to the end, J11 for a human turn, and so on through J24 for the tutorial. Every [Fact] method name starts with the matching code and an underscore, such as J10_SinglePlayerGameToTheEndThenResults or J21_QuitWhileAHintHoldsTheGameThenTheNextGameRuns. Three tests share J21. The rest of each name already says what the test checks, so the prefix only points back to an outside numbering.

The problem is that the numbering isn't defined anywhere a reader would look. The code also makes it look like the tests are ordered or grouped by it, when xUnit neither orders nor groups tests by a name prefix. Because the names are plain method names, dropping the prefix loses nothing. The descriptive part stays unique across the class: the three J21 tests become PauseMenuResumeOptionsQuit, QuitWhileAHintHoldsTheGameThenTheNextGameRuns and QuitUnderANewPolicyMessageThenTheNextGameWalks, and none of them collide. I considered replacing the codes with something else, like nested classes or xUnit traits, to keep the grouping. The header comment already names the areas, though, and the descriptive names say which area each test belongs to, so adding structure isn't justified.

The header comment keeps its list of jobs with the parenthesised codes removed, so it still reads as a sentence. The method bodies stay as they are: StartGame calls, PlayUntil predicates, WaitFor strings and asserts. The explanatory comments above the two quit tests stay too, because they describe behaviour, not codes.

Other places may still refer to these tests by their old names. A CI filter, a script that runs a single test by its fully qualified name, or documentation that mentions J-codes would all break. Those probably change alongside this file and still need a look. Other test classes in the project probably follow the same prefix convention, and renaming them the same way keeps the suite consistent. Reflection or string lookups of test names are unlikely in a test project, but I should search for the old identifiers before I finish.

Nothing new needs testing here, since the behaviour is unchanged. The check is that the class still compiles, that xUnit discovers the same number of facts under the new names, and that each one passes as it did before. No name should still carry a J-prefix.